The event-action tests only cover the simplest cases. Two gaps matter. The Say action's join greeting is checked only with %user%, not with task data such as %taskname% and %landscapename%. The taskinfo test always sets English explicitly, so the default case goes untested: an action with no language chosen should still say the task's English text. Both are behaviours users depend on, so both need tests.

Today the join test greets with "Welcome %user%" and checks for "Welcome Anna". It then repeats the same check with an Assert.True after the WaitFor. That assert adds nothing, because the wait already fails the test if the text never appears. The fixture's Plan helper now writes Landscape=Slovenia, so every generated plan has a known landscape. I can widen the greeting to "Welcome %user% to %taskname% in %landscapename%" and wait for "Welcome Anna to Say in Slovenia". That pins down the placeholders that come from the running task, not just from the joining pilot. Since the plan is named "Say", its task name is that too.

For taskinfo, the test currently sets LanguageLCID = 9. LoadLanguageFile now falls back to the English file when no file exists for the LCID, as with 0. The log formatter also stopped mapping 0 to 9 itself, so the fallback has to come from LoadLanguageFile. I'll build ActionSayTaskinfoSettings with no properties set, so LanguageLCID stays at its default. The test should still expect the English text. I'm assuming that default is 0, which is worth confirming in the settings class. Both tests get new names that say what they assert.